A local variable in the routine that draws a filled square centred on a point is misspelled as "squre". This makes the drawing code harder to read and search. It should be spelled correctly, and drawing behaviour must stay exactly the same.

The square-drawing helper builds a Rectangle centred on point from size. It then fills the rectangle with a SolidBrush of color and, when showBorder is set, outlines it with a Pen of borderColor. The local holding that rectangle is named squre, a plain typo. It shows up in three places: the declaration, the FillRectangle call and the DrawRectangle call. I am renaming it to square in all three and leaving the geometry alone. That includes the integer halving of width and height, and the existing comment about DrawRectangle reaching one pixel past the filled area at the right and bottom.

The name is a method-local, so nothing outside this method can refer to it. No other code needs to change, and callers are unaffected. A rendering test is not needed for a rename. If one exists, it should still show identical pixels for the fill and the optional border, and the build has to succeed with all three uses renamed together.